The lottery bet-slip item still reaches the game-40 root through calls with unclear, meaningless names: a singleton getter, an odds lookup and a "clear" action. These no longer match the root scene class, which other game pages now reach through one accessor with descriptive method names. So the slip item is out of step with the rest of the lottery code and hard to read. Point the slip item at the root's current accessor and its named odds lookup and reset operations. What players see must stay exactly the same: odds labels, shio animal sprites and the clear button's behaviour.

GameSlipItem talks to UIGame40Root in five places, each through `UIGame40Root.hhy()`. The 3D slip builds its 4D line from `hjg(402, 6)`. The 2D slip takes its 3D and 4D odds from `hjg(302, 5)` and `hjg(303, 5)`. The shio slip picks `animalSprite[bet.betType - 501]`. `OnClearClicked` calls `hic()` before invoking `DClear`. The root class now exposes a static `GetInstance()`, which returns null when no lottery scene is loaded, and a public `animalSprite` array. Its sibling pages such as Game14KembangKempis and Game2Special are moving to `GetOdd(type, game)` and `ResetRoomTotalFakeData()`. The slip item has to follow, or it won't compile against the root.

The fix is a rename of the call sites and nothing more. `hhy()` becomes `GetInstance()`, the odds lookups become `GetOdd` with the same arguments in the same order, and `hic()` becomes `ResetRoomTotalFakeData()`. The pages use several other spellings: `Instance`, lowercase `instance`, `getOddsAndID`, `hideAllRoomPoll`. I don't want to add aliases for any of them, because that would keep the confusion the rename is meant to end. The sprite index and the text-key offset of 43 stay as they are.

This keeps the current null behaviour rather than changing it. If the slip is used outside the lottery scene, `GetInstance()` gives null and the call throws, just as before. Whether `GetOdd` can return null for an unknown pair still needs a look, because the 2D path reads `.odds` with no check.

Other files with the same old names need the same treatment, and a project-wide search should confirm that no caller of `hhy`, `hjg` or `hic` is left. A test should pin down the label mapping:
- For a 2D bet, "3D" comes from `(302, 5)` and "4D" from `(303, 5)`, with each value divided by 10000.
- A 3D bet reads `(402, 6)`.
- Bet type 501 shows `animalSprite[0]`.
- A clear click resets the room totals.